Calling any of the send methods on the network client before Connect or Reconnect has run, or after Close, crashes with a null reference. That happens because the underlying connection object is null in those states. Sending in those states should fail quietly, the same way it does when the connection exists but is not connected, so that callers do not need to track connection state themselves.

Today `m_client` starts out null. Close sets it to null again after unhooking the OnClose and OnError handlers and closing it. Send<T>, Send(object) and SendLuaMessage all begin by reading `m_client.IsConnected` without a guard, so calling any of them outside a live session dereferences null. The comments even document this as a precondition instead of handling it. The simplest fix is to check `m_client != null` ahead of IsConnected in each of the three methods. That sends the null case through the existing not-connected path instead of adding new error handling. I prefer this to keeping a placeholder client object around, because other code probably tests `m_client` for null to decide whether to connect, and that needs a look before changing it.

I'll reword the comments next to Close and in Send<T> so they say the send fails rather than promising a null dereference. Tests should call each send method before Connect and after Close and expect no exception and no data sent. They should also confirm that a connected client still serializes and sends as before.